The validation of certification requests hard-codes every field length limit as a bare number: institution, street, house number, country, postcode, city, phone, contact first and last name, e-mail, and the five-digit German postcode rule. The same limits are kept centrally in the project's constants in SOLRATIA.dakota.Konstanten, so the two places can drift apart unnoticed. The validator should take its limits from that central source so a limit changed there is enforced here too. Accepted input, rejected input and the error texts must not change.

Right now the validator calls ValidateField with literal maximum lengths. The institution gets 80, the street 50, the house number 10, the country 3, the postcode 10, the city 40, the contact's first name 30 and the last name 100. The phone and e-mail checks each declare a local const maxLength of 25 and 255, compare the input against it, and put it into the message, for example "Die Telefonnummer darf nicht mehr als {maxLength} Zeichen enthalten!". The German postcode rule compares Postleitzahl.Length against a literal 5 in the condition, then declares a separate const plzGermany = 5 just for the message. So the same number is written twice in one block.

The problem is not a wrong value. These limits probably mirror the field widths used elsewhere in the project, and DakotaConstant in the Konstanten namespace already seems to carry them under MaximalLaengen and MindestLaengen. With literals here, a width changed in the constants would not reach this validator. It would quietly accept or reject input by a different rule than the rest of the system.

My plan is to import SOLRATIA.dakota.Konstanten and replace each literal with the matching member. I keep the local consts maxLength and plzGermany and only change what they are set to, because they read well in the interpolated messages and keep the edit small. The postcode condition and plzGermany both point at the same constant, MindestLaengen.PostleitzahlDeutschland, so the check and its message can no longer disagree. I considered passing the limits in from outside or moving them into ValidateField, but that changes signatures for no gain. The constants class is the single source the code already suggests.

The local const declarations only compile if the DakotaConstant members are true compile-time constants. If any of them is static readonly, "const int maxLength = ..." fails. I need to check how MaximalLaengen.Telefon, MaximalLaengen.EmailAdresse and MindestLaengen.PostleitzahlDeutschland are declared. If one is not const, the local becomes a plain int. I also have to compare each central value with the literal it replaces: 80, 50, 10, 3, 10, 40, 30, 100, 25, 255 and 5. If a constant differs, this becomes a behaviour change rather than a cleanup, and that needs a deliberate decision instead of slipping in. The German postcode check is an exact-length comparison (!=) even though the constant sits under MindestLaengen. The name is a little odd, but I keep the existing semantics.

Nothing else in the file's logic changes. The null-to-empty handling of the institution stays as it is, and so do the early return when verifyAllFields is false, the optional flag on the first name, the regexes and the case-insensitive "D" comparison. Callers keep the same signatures and results.

Tests should pin each boundary. For each field, a value exactly at the limit passes and one character over fails, with the right pruefFeld (FieldCompany or FieldContactPerson) and the same message text. For Land "D" or "d", a four-character postcode must fail with the five-digit message and FieldCompany.Postleitzahl, and a five-character one must pass. A 26-character phone number and a 256-character e-mail must fail, and their messages should still show 25 and 255. Those values should match the constants, which makes the tests catch drift.